The client code refers to enum members on the backup data service contracts that the contracts don't define, so it fails to compile against them. These include an invalid-token result, `Ok`, `FileName` for sorting, and `ASC`. The contract enums need to accept those names without changing the values already exchanged with the server.

The enums in this file currently name only what the server defines. One result enum ends at `UnexpectedError = 3` after `Success`, `InvalidUserNameOrPassword = 2` and the others. The sort-field enum has `Name`, `Size` and `BackupDate`. `SortDirection` has `Ascending` and `Descending`. The client code uses other spellings for some of these, and it also uses a token-failure result that has no counterpart here at all.

I will handle the two cases differently. Where the client's name means an existing member, I add an alias with the same value (`Ok = Success`, `FileName = Name`, `ASC = Ascending`) and mark it `XmlIgnore` rather than `EnumMember`, so the wire form stays unchanged. `InvalidToken` is genuinely new. I don't know the server's number for it, so it follows on implicitly after 3 and I say so in a comment. The existing numbered members must keep their values. The same approach applies to the related contract files.

A test should check that serialising an alias produces the canonical member's name, and that the existing values are unchanged.